The horse and running-character speed ramps in the history mini-games do not animate smoothly. Comments say the Animator "Speed" or "RunSpeed" value rises from 0 to 1 (or falls back to 0) over the tween time. In practice the value seems to jump between 0 and 1 instead of blending. The ramps should pass through the values in between so the run animations speed up and slow down gradually.

The calls are written as DOTween.To(() => 0, x => _tianHorse.SetFloat("Speed", x), 1, 1). The getter returns an int literal and the end value is an int, so C# overload resolution most likely picks DOTween's integer tween. The setter lambda still compiles because an int converts to float when passed to SetFloat. The tween then moves only in whole numbers, so the parameter holds 0 or 1 and snaps between them. It never blends through fractions, which defeats the 1-second ramp the comment describes. The deceleration call, with () => 1 and an end value of 0, has the same fault.

The smallest fix is to write the getter and end values as float literals (0f, 1f). The float overload then applies, and the lambdas and chained calls such as SetLink stay as they are. The same pattern appears for RunSpeed in the sibling blocks' speed-up and SlowDown methods, so I am changing all of them together. A test should check that the parameter takes a fractional value mid-tween, for example around half of the ramp duration.